The gem purchase popup can recommend a gem pack left over from an earlier opening. When the current shortfall is larger than every pack, it still offers the old pick, so the player could buy a pack that does not cover what they need. The recommendation should reflect only the current shortfall.

The selection loop walks `_pGemShopItemsInGame` and keeps the pack with the smallest positive difference over the shortfall. `smallestDiff` starts at zero to mean "nothing chosen yet", and only packs strictly larger than the shortfall qualify. `recommendedBundle`, however, is a field that is never cleared before the loop. So if an earlier call picked a pack and this call finds none, the `recommendedBundle == null` early return never fires. The popup then carries on with a stale bundle that is too small for the current need.

I clear `recommendedBundle` to null right before the loop. This ties it to the same "nothing chosen" state as `smallestDiff`, and lets the existing null check catch the no-match case. I am not choosing to fall back to the largest pack, because that would still fall short of the shortfall. With nothing picked, the buy button buys nothing, and I update the comment to say so. What the rest of the popup shows in that state probably still needs a look.

Edge cases:
- A shortfall exactly equal to a pack size does not qualify that pack, since the diff would be zero.
- A shortfall above the largest pack leaves nothing chosen.

A test should open the popup with a small shortfall and then again with a shortfall above the largest pack. After the second opening, `recommendedBundle` should be null and nothing should be purchasable.